The tempo expression code is the only place that still passes per-call options to the shared string-key and decode helpers. It asks for the Y-correcting key form and for decoding that requires a value to exist. We want key building and lookup to work the same way here as everywhere else. Tempo labels should be turned into keys and looked up with the helpers' plain behaviour, and the file's header comment should describe that accurately. Instant tempos and tempo changes must still be recognised. Instant-tempo entries must keep priority, and default speeds must stay as they are.

Today this class calls AsKey(alsoCorrectY: true) everywhere it builds a key. The static constructor does this when it fills DecoderInsts and DecoderChanges from the label lists, and when it normalises AddonTempos before sorting. The instance constructor does it when it converts its own label, and isInputStringInstantaniousTempo does it too. Every TryDecode call also passes valueMustExist: true, and two of them name the dictionary as decoderDictionary. The header comment at the top of the file says the tables are keyed by the AsKey(alsoCorrectY: true) form.

The need is consistency with the shared helpers. The key and decode helpers are probably being reduced to one behaviour, without these per-call switches. That would leave this file as the odd caller, still depending on options the rest of the code does not use. I will drop the option arguments everywhere in the file, so every call uses the plain AsKey() and the two-argument TryDecode. The comment in the instance constructor already warns that the constructor must use the same AsKey options as the static constructor, or lookups miss the table keys. That is the real constraint here. Either every call site keeps the old options or none does. A half-converted file would silently stop matching labels, so all call sites change together.

I could keep the flags and change the helpers around them instead. That would keep a second key form alive for one caller, which is the divergence this work is meant to remove. I also keep the header comment in step, so it names AsKey() as the form the tables use and does not describe a form that no longer appears.

Several behaviours must survive unchanged, and the control flow here does not touch them. The instance constructor tries DecoderInsts first. It only tries DecoderChanges when findSubtypeForThisLabel is still false, so a key present in both tables is still read as an instant tempo. A nonzero bpm from the score still takes precedence over the table default. A blank label returns right after QuarterBpm is set, before any lookup. isInputStringInstantaniousTempo still returns false for a null or empty string before building a key. In the static constructor, a repeated key is still skipped rather than thrown, so the first label listed keeps its kind. Whether dropping the Y correction makes two labels that used to collapse onto one key now stay separate, or the reverse, depends on what AsKey() does by default. I still need to check that against the label lists, because a new collision or split would change which kind wins.

Outside this file, other callers may still pass alsoCorrectY or valueMustExist. Any code that builds keys to compare against these tables must use the same plain form. I need to search the project for those before relying on the tables.

A test should walk every label in the instant-tempo and tempo-change lists. It should check that constructing an expression from each label yields the expected TempoType and subtype. For instant tempos, it should also check that QuarterBpm comes from DefaultValues when the passed bpm is zero and from the score when it is nonzero. It should assert that isInputStringInstantaniousTempo agrees with the constructor for each label. It should also pin the instant-over-change priority for any shared key, and confirm that null or empty input returns false.